The export-format enum's PDF option is being renamed to standard .NET casing (Pdf instead of PDF). The eliminations page still refers to the old name in two places: the Export Balances button and the format switch that saves the file. Those references need to follow the rename so the page builds again. Exporting balances as PDF must keep producing the same file as today.

Today the Export Balances button's OnClick handler calls ExportBalances with JournalExportFormat.PDF. Inside the export code, a switch on the format has a PDF case. That case calls FileExporter.Save with the "application/pdf" MIME type and the tokenized name "Exported Balances.pdf". Both spots name the enum member directly. Once the member becomes Pdf, this page stops compiling. The fix is to point both references at Pdf and leave everything else alone. The MIME type, the file name, the TokenizeFileName call and the button's enabled flag all stay exactly as they are.

I could keep PDF as an alias on the enum so callers don't have to change. I don't want that. Two names for one value make the enum noisy, and a switch that lists both would not compile. Renaming the references is simpler and keeps one spelling. Other pages or services probably use JournalExportFormat.PDF too, so I still need to search the whole solution for leftovers. A test should check that exporting balances in PDF format still lands in the PDF branch and saves "application/pdf" data under the tokenized "Exported Balances.pdf" name.